The adapter-selector test in the sample app utility tests repeats the same inline lambda twice, once per run against the mock directory. Each copy renders the adapter selector with the element name "adapter", and they must stay identical by hand. The test should share one definition the way the neighbouring selector helpers do, so that it reads consistently and a future change to how the selector is rendered touches only one place.

In AdapterSelectorIsNullWhenTheServiceFails, Pages.Run is called twice, once with the "changeit" password and once with "wrong". Each call gets its own lambda taking links, context and argument and calling links.WriteHtmlAdapterInstanceList(context.Request, "adapter"). The class already has private static helpers with that same parameter shape, such as the one that calls WriteHtmlConnectionList with "getSPList" and "partner". So the tidy fix is a matching private static method, Adapters(Links, HttpContext, string), passed as a method group to both calls. That fits the existing style better than a local variable holding the lambda. The argument parameter stays unused, as it is in the inline version.

Behaviour must not change. The same call runs with the same request and the same "adapter" name. The test still pins two things: the exact select markup listing the HTML Form and Kerberos adapters when the credentials are correct, and a null first result when the password is wrong. No other file needs to change. The method group has to convert to whatever delegate type Pages.Run expects, and probably does, since the other helpers are probably passed that way too.